The headless host cannot yet drive the game far enough for end-to-end tests. When I type `call` on a method that returns something, such as a getter or `GetVolume`, nothing is printed, so a test has no way to check the value. Some singleton components are never created because they expose their static `I` differently from the rest. `SteamSvc` needs to be ready before the components that depend on it in their Awake. In the in-game UI, the quests part is not placed under the HUD the way it is in the real scene. These gaps block tests that boot the host, send commands and read its output.

Right now the host picks its singletons by looking for MonoBehaviour types with a public static property `I` whose type is the type itself. It orders them so that the names in `mainLoopFirst` come first, which is only `GameCameras` today, and creates each one. It then walks `besideWindows`, finds the manager again with `Find` and adds a window component next to the GuiWindow the manager references. `Find` scans every component, matches by type name and prefers one that is active in the hierarchy. The `call` command runs `method.Invoke` and throws away whatever comes back.

The tests I want run the host as a child process, feed it commands and assert on text such as "[HOST] GetVolume = 0.5" and "get_consent = FALSE". So after a call I print a line tagged `[HOST]` with `words[1]` and the result, and only when the return type is not void. I skip results that are `Awaitable`, because printing a pending awaitable tells a test nothing. Some of the game's singletons probably expose `I` as a public static field, not a property. The filter falls back to the field's type when there is no property, so those types get created too. `SteamSvc` goes into `mainLoopFirst` after `GameCameras`, probably because other components reach `SteamSvc.I` during their Awake and would otherwise find it unset.

I also stop looking managers up with `Find`. The host has just created these components, so I record each one in a dictionary keyed by type name as it is made and read from that. This ties each wiring step to the exact instance the host built, not whatever a global scan turns up first. With both table loops reading from the dictionary, `Find` has no callers left and can be removed. The `besideWindows` loop keeps its null-conditional access, so a manager whose `Create` returned null is still skipped there.

For the in-game UI I add a second table that pairs a manager, a part field and a panel field. For `InGameUiManager` I reparent `quests` under the transform of `hud` with `worldPositionStays` false, so the part keeps its local layout and probably shows and hides together with the HUD as it does in the scene. This loop uses no null checks, so a wrong name in the table surfaces at boot and is easy to notice.

The tests should pin down three things. The printed value of a call must appear, for example the default music volume and the value read back after saving and restarting. Void and awaitable calls must print no `[HOST]` line. Booting to the main menu must still succeed with `SteamSvc` created early and the window components attached. Because these are end-to-end runs, I still need to check that no singleton newly picked up by the field-based `I` has an Awake that fails in the host.